A frame with no threshold profile cannot be described today: FrameGeometry demands a Threshold, so frames without a separate sill profile have to supply one anyway. The threshold should be optional and absent unless given. The geometry types also need to resolve from the shared geometry namespace.

FrameGeometry is a positional record whose last parameter, Threshold, is a non-nullable Profile. That forces every caller to come up with a threshold even for an ordinary frame that has none. I plan to make it Profile? with a default of null. Callers that never had a real threshold can then drop the argument, and callers that pass one keep working. I considered an overload or a second record, but that would duplicate the record for one optional part. The geometry types such as RectMm and PolygonMm appear to resolve through RalraRa.Core.Geometry now, so this file and its siblings need that using directive.

The catch is that every reader of Threshold now has to handle null. Code that draws or cuts the bottom edge probably still dereferences it directly, and I need to check each use. A test should build a FrameGeometry without a threshold and confirm that Threshold is null and that the layout still computes. It should also confirm that a threshold passed explicitly comes through unchanged.